The tracking code no longer builds. Several BizTalk ExplorerOM type names it uses (ports, pipelines, schemas and the tracking-type enums) are now ambiguous with same-named types elsewhere in the project. The state it reports for an unpublished rules policy is also out of step with the BREPolicyStatus values. Make it compile, and report unpublished, undeployed policies as Saved, as the rules-policy mapper does.

When this code lists rule policies, it sets each ruleset's status to BREPolicyStatus.Published or BREPolicyStatus.Unpublished from ruleset.Published, and a deployed check then overrides that. The business-rules MapPolicy has the same branch but falls back to NotPublished. The two helpers already disagree on what to call the unpublished state, and the enum now names it Saved, so both fall-backs should use Saved. The Published branch and the deployed override stay as they are. The EDI batch code has the same kind of break (EndAfterCount becomes EndAfter) and needs the same treatment.

The other half is name resolution. Once new types arrive with names like SendPort, ReceivePort, Pipeline, Schema, SchemaType, TrackingTypes, OrchestrationTrackingTypes and PipelineTrackingTypes, the unqualified names in this file probably bind ambiguously, through one of the project namespaces it imports. I could fully qualify every use, but a file-level using alias to the Microsoft.BizTalk.ExplorerOM type pins each name in one place and leaves the method bodies alone. The Utility file that uses most of the same names gets matching aliases.

Tests should pin three cases. An unpublished, undeployed ruleset reports Saved. A published one reports Published. A deployed ruleset takes the deployed state whatever its published flag. Beyond that, the whole solution has to build cleanly with no ambiguous-reference errors left.